Running the SQL export tool under Mono on Linux creates the output folder with literal backslashes in its name when the target path uses Windows-style separators. The result is one oddly named directory, not a nested folder tree. Folder creation should give a real directory hierarchy on every platform.

In two places, once early in the export routine and again after filling the data table for the index query, the code checks System.IO.Directory.Exists(parPath) and calls CreateDirectory(parPath) if it is missing. Under Mono with MONO_IOMAP, file paths containing backslashes are translated, but creating a new folder is not. On a Unix file system a backslash is a legal filename character, so a path like "out\tables" becomes a single directory whose name contains a backslash. Later file writes then resolve through the mapping to a different location.

I replace '\\' with Path.DirectorySeparatorChar only when calling CreateDirectory, and I leave parPath unchanged everywhere else, because the file paths built from it already work through the mapping. On Windows the replacement does nothing. I add a comment explaining the Mono quirk. A test should check that a backslash-separated path creates nested directories on Unix.